The five top tabs on the main page do not behave as one clean set. The code tries to add its own toggle group on top of the one the choice list probably already has. The tabs should rely on a single grouping, with the first tab selected and each selection switching the page.

Right now the main-page branch calls Choices("topTabs", 5, c.transform), adds a ToggleGroup to the result, and points every child Toggle at it. I think Choices probably already sets up a ToggleGroup for its options, and I still need to confirm that. If it does, a second AddComponent<ToggleGroup> on the same object is redundant. It may even return null if the component disallows duplicates. In that case assigning toggles[i].group would detach the toggles from the group Choices created. Either way, this branch should not manage grouping itself.

So I'll drop the local group and the per-toggle group assignment, and take the toggles straight from the Choices result. The other setup stays as it is: the first toggle starts on, the listener calls tabs.TabChange(index) only when a toggle turns on, and jigouTab still points at toggles[3]. A test should check that exactly one of the five tabs is on at a time and that selecting each one fires TabChange with the right index.